The client no longer builds because the snapshot restore call to cont_Restore passes a named argument, issearchrestore, that doesn't match the parameter name the method now declares. Restores from the forms, snapshot restores included, need to compile and run again.

Snapshot restores in this form call objUIRestore.cont_Restore and pass, as a named argument, issearchrestore set to false. The comment says snapshot restores always run as non-search. C# matches named arguments against parameter names exactly, including case. The restore method's parameter is now spelled IssearchRestore, so this call fails to compile. Other files in this refactor are moving namespaces, from IDUserControlLib.ViewModels.Utility to UserControls.Utility, and adding a GarviNix.AppResource alias. The renamed parameter is probably part of that same move.

I'll rename the argument at the call site to IssearchRestore and keep the value false, so behaviour stays the same. I could switch to a positional argument instead, but that would depend on parameter order and read less clearly. Renaming the method's parameter back is the wrong fix, because other callers may already use the new name. Any other call sites that still use issearchrestore need a look. The check is that the build succeeds and that a snapshot restore still runs as non-search with the snapshot date range.